Two local variables in the brush visuals code have cryptic names: `termObj` for the terrain outline's GameObject and `ly` for the ground height from ZoneSystem. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the setup, the GameObject named "Circle_TerrainOutline" is stored in `termObj`. It is parented to the transform and given the LineRenderer that becomes `_terrainOutline`. "term" does not clearly mean terrain. In the height lookup, `ZoneSystem.instance.GetGroundHeight(pos, out float ly)` writes into `ly`, which is returned when the query succeeds; otherwise the physics raycast fallback runs. `ly` gives no hint that it is a ground Y coordinate. I am renaming them to `terrainObj` and `groundY`, which match the object name and the method being called.

Both are locals, so every use is inside the same method. Each rename has to cover all three uses of `terrainObj` and both uses of `groundY`, and nothing outside those methods is affected. I am leaving the null check, the fallback order, the line width of 0.08 and the names of the fields and GameObjects unchanged, so the behaviour stays identical. No new test is needed beyond checking that it compiles and that the outline still sits on the terrain.